When a batch capture item starts a synchronized capture, the start timecode sent to the encoder always carries the 256 flag value, even when drop-frame is off. The stop command sets that flag only for drop-frame. Starts and stops should match, so non-drop-frame captures begin at the right time.

In the sync-start path, once m_SyncStartTimeSet is set, I build a TimeCode from m_captureItem.In.TotalFrames and convert it with ConvertToMI2Time. I then set pt.TimeFlags to 256 with no condition before calling m_OwnerEncoder.RunAt. The existing comment admits that the stop command sets 256 only when drop-frame is on. So a non-drop-frame session sends a start time flagged one way and a stop time flagged another. The 256 value probably marks drop-frame, which would shift or misread the start time.

The fix is to set the flag only when m_Settings.IsDropFrame is true, the same rule the stop command uses. I am not changing ConvertToMI2Time itself, because the stop path relies on it. I assume it leaves TimeFlags at a neutral default, which I still need to check. A test should run both framerate modes and confirm the start point sent to RunAt has 256 only for drop-frame, and that it matches what the stop command sends.